Dividing a Byte column by a Decimal column gives wrong answers. The divisor is cut down to a whole byte before dividing, so 7 / 2.9m comes out as 3 instead of 2. Any divisor of 256 or more, or any negative divisor, throws OverflowException. Any divisor between 0 and 1, such as 0.5m, throws DivideByZeroException. Double, Single and Decimal results also lose their fraction: 7 / 2m gives 3.0. Byte ÷ Decimal should behave like real decimal division. Integral results should be truncated toward zero, fractional results should be kept, and only a zero divisor should fail.

Every Op overload for a Byte[] left operand and a Decimal[] right operand computes col1[i] / (byte)col2[i]. Converting a decimal to byte truncates toward zero and throws OverflowException when the value falls outside 0..255. The division that follows is then plain integer division. The summaries say this outright, with examples such as 7 / 2.9m storing 3, 7 / 2m storing 3.0 into a double, and 7 / 2.5m storing 3m even into a decimal. Each overload repeats the same expression twice: once in the loop with the early-continue branch and once in the plain loop over count.

The fault is the cast on the divisor. It throws away the divisor's fraction, maps valid divisors like 0.5m to zero, and rejects anything the byte type cannot hold. Dividing an integer by a decimal should never depend on the divisor fitting in a byte. Because the integer quotient is computed first, even the fractional result types cannot recover the lost precision.

The fix is to drop the byte cast so that col1[i] / col2[i] uses decimal division, with the byte promoted to decimal, and then cast the quotient to each result type. The explicit casts to long, int, short, sbyte, Byte and char truncate toward zero, which gives 2 for 7 / 2.9m and 14 for 7 / 0.5m. The double and float overloads now need explicit (double) and (float) casts, because decimal does not convert to them implicitly. The Decimal overload keeps the exact quotient. I considered casting the divisor to a wider integer type such as long or int instead of byte. That removes the range failure but still truncates 2.9m to 2 and 0.5m to 0, so it fixes nothing that matters. Converting both operands to double would lose decimal precision for the Decimal result. Staying in decimal is the only option that is exact for all result types.

Edge cases change with the move. A divisor of 0m still throws DivideByZeroException, now from decimal division. Negative divisors now work: 7 / -1m gives -7 for the signed result types. For Byte and char results, though, converting a negative decimal throws OverflowException. So does any quotient too large for the narrow types, such as 255 / 0.001m into sbyte, short or Byte. Explicit decimal-to-integral conversions throw on overflow whether or not the context is checked, so this is a different failure mode from what the byte cast produced. Very small divisors can probably overflow decimal division itself, or the later conversion to long.

The doc comments on all these overloads describe the old integer behaviour and have to be rewritten with the new examples. The sbyte overload's summary also needs a look to make sure it does not still describe the byte cast. The early-continue branch in each overload stays as it is; only the arithmetic changes.

Tests should cover these cases:
- 7 / 2.9m gives 2 for the integral result types.
- 7 / 0.5m gives 14.
- 7 / 2m gives 3.5 for double and 3.5f for float.
- 7 / 2.5m gives 2.8m for decimal.
- A divisor of 256m no longer throws; 7 / 256m truncates to 0.
- A 0m divisor throws DivideByZeroException.
- A negative divisor gives a negative result for long and int.

Tests should also pin down what happens when a quotient overflows a narrow result type, so that behaviour is deliberate rather than accidental.